The room-scope code in the energy engine is hard to read. Almost every type is written with its full namespace, which bloats signatures and field lists. The id 1001, the unfiled "whole house" bucket, appears as a bare number in several places. Other parts of the engine have the same problem, such as stray variable names and literal dashboard limits. I want the file tidied so it reads like the rest of the codebase and the bucket id has one meaningful name. Room filtering, rooms parsing and the bucket fallback must behave exactly as they do now.

RoomScope spells out System.Collections.Generic.HashSet, Dictionary, List, IEnumerable and IReadOnlyList in full. It does the same with Sellevan.Dashboard.Engine.Contract.Room, even though the file already has a using for that namespace, and with System.Globalization for NumberStyles and CultureInfo. RoomIds builds its sorted copy through static calls, System.Linq.Enumerable.ToList wrapped around Enumerable.OrderBy with a typed lambda, although System.Linq is imported. The bucket id 1001 is a literal in three places. Create keeps a requested id if it equals 1001 or is a known room. The room-resolution method returns 1001 for an unchosen id only when the bucket was chosen and the id is non-positive, unknown, or hidden.

Nothing here is broken. The cost is readability, and a magic number that has to stay in step with the settings code, which also treats 1001 as the room that collects devices from hidden rooms. I will add usings for System.Collections.Generic and System.Globalization and drop the qualifiers. RoomIds becomes _explicit.OrderBy(i => i).ToList(). That is the same call written as an extension method, and it still returns a fresh sorted list each time, so callers still cannot change the scope. The three literals become a named constant on Room, probably WholeHouseId. That puts the bucket's meaning next to IsHiddenName, and the settings code can use the same name instead of its own literals.

A local const inside RoomScope would be smaller, but the id is a property of the room model and not of the energy filter, and other parts of the engine also need it. Room is the natural home for it. I will leave the logic exactly as it is: the GroupBy that keeps the first room per id so ToDictionary cannot throw, the rule that unknown requested ids are dropped silently, the filtered-but-empty scope for an empty pick, and the NumberStyles.None parse that rejects signs and inner spaces.

One thing needs a check. Dropping the qualifiers changes how names are resolved. A type declared in the Energy namespace or a parent namespace would be found before anything brought in by a using. If something called Room, List or Dictionary exists there, the short names would quietly bind to it. I need to look at that before compiling. I also need to confirm that the constant's value is exactly 1001, because the bucket rules depend on that number and not on the name.

The same tidy-up goes elsewhere in the engine. In the climate series builder, window_ becomes inWindow. In the network-device parser, the IptParser qualifiers go away, which probably means Column, ReadHeader, ReadRow and Cell resolve inside that class; I need to confirm that Column is visible there. In the dashboard generator, whole and attention become home and installer, and the literal limits of 20 dashboards and 60 cards become named policy values, whose numbers must stay the same.

The tests should show that behaviour is unchanged. Create(null, ...) returns Everything. Unknown requested ids are dropped, while 1001 is kept even when no room has that id. An empty pick is still filtered and includes nothing. RoomIds comes back sorted, and changing the returned list does not change the scope. The resolver sends unchosen hidden, unknown and non-positive ids to 1001 only when the bucket is chosen, and gives a hidden room chosen explicitly its own id. TryParse still rejects "-3" and "1 2", skips empty entries and drops duplicates.